The stepwise regression routine `g02ef` has a tau argument that is meant to turn on subset switching when it is zero or above. No test checks that switching changes the result. A small data set is needed where forward selection with backward elimination stops at one subset and switching reaches a better one. The test should check the chosen variables and the residual mean square for both settings, so that a regression in switching is caught.

The existing G02 tests here mostly run the shipped examples and compare printed numbers such as "RMS:". That shows `g02ef` runs, but not that tau changes anything. I want eight observations of four candidate regressors and a response. On this data, forward selection with backward elimination keeps x1, x2 and x3, with residual sum of squares 1.10529. The subset x2, x3, x4 fits better, at 1.00137. I got both values by least squares in numpy over the subsets.

I build the means and the packed upper sums of squares with `g02bu` ("M", "U"; five variables, so `l` holds 15 entries). Then I call `g02ef` twice with every other argument identical: once with tau = -1 and once with tau = 0. Using exactly 0 also pins the boundary, since switching is meant to start at tau >= 0.

For each run the test asserts that ifail is 0. It also checks which coefficients after the intercept are nonzero: x1–x3 without switching, x2–x4 with it. Finally it checks that rms equals the residual sum of squares over 4 to six places, with df = 8 − 1 − 3. Comparing the nonzero pattern avoids depending on the coefficient values themselves. The test uses LINQ (`Skip`, `Select`), so I should check that the file already imports it.